The strip chart control leaks GDI resources. Every redraw and every resize makes new bitmaps, pens, brushes and Graphics objects and never frees them, so a long-running view slowly uses up GDI handles. Assigning an empty data list, or a list whose first series has no points, throws an exception instead of just being ignored. Changing DisplayText does nothing on screen until something else forces a redraw, and the caption is drawn over the old one instead of replacing it. Fix all of these so the control stays stable and shows changes at once.

Today the control keeps several off-screen bitmaps: textViewer for the caption, regionViewer for the selection bar, dataViewer for the polylines, and allViewer, which is composed and handed to this.Image. SetBarRect, DrawSelect and the data drawing routine simply assign a new Bitmap over the old field. The old one is left for the finalizer, which is a poor way to manage GDI handles. DrawCanel never disposes its Graphics. SetBarRect and the line loop in the data drawing routine create a new Pen or SolidBrush for each call, and in the loop for each segment, and never dispose them. On a busy chart that adds up quickly.

The fix is plain ownership. For dataViewer, regionViewer and textViewer, I dispose the old bitmap just before making a new one, both in the drawing routines and in the size-change path. allViewer is different because it is the bitmap currently assigned to this.Image. If I dispose it before the new image is in place, the control can paint from a dead bitmap. So in DrawSelect I keep a reference to the old one, build and assign the new one, and only then dispose the old one. Pens and brushes go into using blocks. I considered caching one pen per colour instead of creating one per segment. A using block is the smaller change, and it fixes the leak without adding state that would need to be invalidated when colorScales changes.

DisplayText is currently a bare field setter, so the caption only appears on the next unrelated redraw. I make the setter call DrawCanel and then DrawSelect. DrawCanel also has to clear textViewer to transparent first. Otherwise, when the text changes, the new caption is painted over the old one. One thing still needs a look: textViewer is only created in the size-change path when Width and Height are non-zero, so setting DisplayText before the control has a size may reach DrawCanel with no bitmap. I should check how construction orders these calls.

Adjust reads dataList[0][0] to seed MinX, MaxX, MinY and MaxY. That throws when the list is empty, and also when the first series is an empty array even though later series have points. I seed from the first series that has any point. If no series has a point, I return early, the same way it already does for a null list. An early return leaves the bounds as they were. Whether the rest of the DataList setter path behaves with an empty list probably deserves a look too, for example whether it still raises DataChangeF with sensible values. The line-drawing loop already walks each series on its own, so an empty series there should simply draw nothing.

The tests should pin down two things. Assigning an empty List<PointF[]> to DataList must not throw. A list whose first series is empty, followed by a series with a single repeated point, must still report a finite, non-zero range through DataChangeF. The disposal changes are hard to assert directly. The existing rendering tests running without exceptions on disposed images is the practical guard.